In the wallet transfer code, the local that holds the period used to split the transfer amount string is called `id`, yet it is a separator, not an identifier. Next to the real IDs in the same blocks, the name misleads readers. It should say what it holds.

In both transaction-building paths of WalletMSG, a char named `id` holds '.' and splits m_Message.TransAmount into integer and fractional parts. When Num.Length == 2, Num[0] is parsed into m_BRTM.m_dwACET. The same blocks also set m_dwTransactionItemID and m_dwTargerID, so a local called `id` that is really the decimal point reads like another identifier. I'll rename it to `dot`, which matches the existing comment. That is cleaner than adding more comments around a misleading name.

This is a pure rename. The split character, the Length check and the parsing stay the same. The only thing to check is that `dot` doesn't clash with another name in either scope. The same cleanup is going on in WalletGetCardValue, where `a`, `d` and `j` become `range`, `parts` and `bounds`. A test only needs to confirm that amounts like "12.5" still produce the same m_dwACET as before.